Two things about the "remember me" sign-in on Default.aspx need fixing. After a user changes their password, the remembered-login cookie should stop signing them in. Instead, the visit should show the usual invalid-credentials message and clear the cookie. Separately, when a remembered user arrives with a ReturnUrl, they should be sent there only if it is a page on this site, such as /Reports.aspx. Any other value should land them on /Search.aspx as before. This keeps old remembered logins from outliving a password change and keeps redirects inside the application.

Today a user who signs in with cbAutoLogin set to "on" gets an aslogger cookie. A later visit to Default.aspx carrying only that cookie redirects to Search.aspx. The existing test checks only that plain case. I am not sure what Default.aspx does with a ReturnUrl on the remembered path, whether it ignores it or follows it as given. I will check the handler and make it follow only site-relative paths. I will pin both sides down: "%2fReports.aspx" must come back as /Reports.aspx, and an absolute "http://example.com/" must fall back to /Search.aspx.

The password-change case is the bigger part. The remembered cookie probably carries something that stays valid whatever the current password is, so it keeps working after ChangePassword.aspx saves a new one. I would rather have the auto-login path check the cookie against the user's current credentials than add a separate invalidation list. That way any password change retires old cookies with no extra bookkeeping. When the check fails, the page should behave like a failed manual sign-in. It should show "Username or passord is invalid,Please try again" with the existing wording, typo included, and send an expiring aslogger cookie so the browser stops replaying it. I still need to look at how the cookie value is built and read, and whether other pages honour it too.

In the test, I will sign in with cbAutoLogin on and keep the first response so I can pull the aslogger value. After the password change, a fresh client with redirects off replays the cookie. It must get the error text and a Set-Cookie starting with "aslogger=;". The existing check that the new password still signs in stays, and the test name grows to say the remembered cookie no longer works.